This form in the AuditaNETVeltevik.Forms namespace no longer builds against the current shared libraries. Its imports and several fully qualified calls still point at the old CONSOFT and PROCNASA namespaces, and those are no longer where the core, WinForms, file-access and configuration types live. Sibling forms are being moved over at the same time. This form needs to compile and behave exactly as before against the current library layout. That covers opening and attaching PDFs, exporting files, and looking up a project's connection string and database system. It matters because one stale form blocks the build of the whole project.

Right now the form imports from LORVAVEX.CONSOFT, covering CoreFoundation, Satelites.AuditaNET.Core, Satelites.Guardata.Core and several WinForms namespaces. It also calls into LORVAVEX.PROCNASA through fully qualified names. Those calls are CLS_FileAccess.WriteFile, used when writing a temporary PDF and when writing the final PDF on export, GLOBAL.CONFIG.SystemConnectionString for the CLS_FileAttach connection, GLOBAL.CONFIG.LicenseSerial for the folder dialog root, and new CLS_Config99() in the two project lookup methods. None of these resolve anymore, because the shared libraries have been reorganized.

From the sibling forms being moved together, the new layout looks clear. CoreFoundation and WinForms types now sit under LORVAVEX.MINETRA. What was PROCNASA is now LORVAVEX.EVRERA, with the same sub-namespaces: BusinessLayer, GLOBAL, BackgroundTask and so on. The satellite cores are their own top-level namespaces, AuditaNETVeltevikCore and GuardataVeltevikCore. I'll map each import one to one: CoreFoundation.Chk_Net, CHK_NET and eBook go to the MINETRA equivalents, and the WinForms, Common and Common.Classes imports go to MINETRA too. The satellite BusinessLayer and EntityObjects namespaces go to the Veltevik core namespaces.

For the fully qualified PROCNASA references, I'll keep them fully qualified and only swap the root to LORVAVEX.EVRERA. I won't turn them into a using. The qualification probably exists on purpose, because a CLS_FileAccess or CONFIG name could clash with something in the other imported namespaces. Keeping the explicit form avoids adding new ambiguity and keeps the change mechanical.

Some imports have no obvious home in the new layout: DevExpress.Data.Mask, Satelites.AuditaNET.Core.Classes, Common.Classes.Controller.XtraGridControllers and WinForms.eBook. The sibling forms drop comparable ones, so I'll drop these rather than guess at a target. If the form actually uses a type from one of them, the compiler will say so, and I'll find where that type lives now. I still need to look at whether anything from the grid controllers or the Classes namespace is used further down the form.

One edge case is name collisions. Other forms show that some BAL types were renamed in the Veltevik cores, for example CLS_GruposComprobantes_BAL becoming CLS_GruposComprobantesBAL. Any such type this form uses will fail to resolve and needs the new name. Another form also has to alias CLS_gMaestraInfo and CLS_gMaestraBAL, so I should check whether importing both core namespaces together with MINETRA makes CLS_gMaestraInfo, CLS_FileAttach or CLS_FileAttachInfo ambiguous here. If it does, I'll add an alias instead of qualifying every use. I also need to confirm that CLS_Config99 keeps the same shape under EVRERA. The lookups assign the result of GetConnectionStringsObject to it, so the return type has to match.

Behaviour should not change at all. The temporary-file write and delayed delete, the attach flow with ProgramSec "GuardataPDF", the export path and its log entry, and the empty-string return when a project is missing all stay as they are. The check is mostly compile-time: the project must build with no unresolved or ambiguous references. After that, I'd smoke test the form. That means opening a stored PDF, attaching one, exporting to a chosen folder, and running both project lookups against a known project and a missing one. Those steps confirm that the file-access and configuration calls still reach the right implementations.